The charset classes use cryptic one- or two-letter method names such as g(), K(), x(), D(), p() and H(). That makes the charset table, its callers and its tests hard to read. Rename them to descriptive names so that call sites explain themselves.

Right now CharsetInfo exposes g() for the .NET Encoding of its code page, K() for a case-insensitive name match and x() for setting its fields. StringIndex uses p, g, T, D, E and H for clear, add, add-int, size, get, get-as-int and index-of. The overloaded D() and D(int) are especially confusing, since one returns a count and the other an item. CharsetOptions has U and XW, and ItemList carries D() and p(int) wrappers that only duplicate Count and the indexer. I'm giving each method the name of what it does: GetEncoding, Matches, Set, Clear, Add, Size, Get, GetInt, IndexOf and SetHost. I'm deleting the redundant ItemList wrappers, so callers use List's own Count and indexer directly.

No behaviour should change, so this is purely mechanical. Every caller has to move over together: the Reset logic and lookups in the charset map, the console program printing WebName, and the doc comments that mention p() or H. The existing CharsetMapTests only need their g() calls switched to GetEncoding(). They should keep asserting code pages 65001 and 1252 and the latin1 fallback for unknown id 999.